The UUID-building code in ApiClient wraps two of its expressions, the ones producing s4 and s5, in extra parentheses that do nothing. This makes the method harder to read next to its explanatory comments. Tidy these expressions so they read cleanly, with the generated value exactly the same.

The method builds a version-4 style UUID string from integer parts. s4 masks p3 to 6 bits and adds 0x80 so the first byte sets the variant bits to 10, then appends the next byte of p3. s5 joins p4 as 8 hex digits with the upper 16 bits of p3 as 4 hex digits. s5 carries an outer pair of parentheses around the whole thing, and s4 doubles them around the sum before ToString. None of these change precedence. Member access already binds tighter than the addition, so the sum still needs exactly one set of parentheses to be formatted as a unit.

I'll drop only the redundant outer pairs. I'll keep every grouping that matters, such as (p3 & 0x3f) + 0x80 and the shifts and masks. The output should not change at all. A test with fixed p1 through p4 values should check the exact string, including that the first byte of the fourth group falls in 0x80..0xBF.